The suburb data adapter's interface, IxSuburbsDataAdapter, covers the wrong members. Code that holds the adapter only through that interface cannot fill by suburb key, page through suburbs or get a record count, because those operations exist only on the concrete class. Meanwhile the interface exposes transaction and fill-parameter plumbing that callers of a typed adapter should not need. I want the interface to offer the typed load operations: fill by key, fill all, fill by suburb ID, fill a page and get the record count. That way callers can work against the interface. The other entity adapters are being brought into the same shape.

Today xSuburbsDataAdapter ties its Transaction property to both System.Data.IDataAdapter.Transaction and IxSuburbsDataAdapter.Transaction. GetFillParameters is tied to System.Data.IDataAdapter.GetFillParameters and to IxSuburbsDataAdapter.GetFillParameters. The members that do the actual typed work implement nothing: Fill(dataSet, suburbID), Fill(dataSet), FillBySuburbID, FillPage and GetRecordCount. So anything typed as IxSuburbsDataAdapter can set a transaction or read fill parameters, but it cannot load a suburb. The interface is pointed at plumbing instead of the adapter's purpose.

I'll reshape the contract so that IxSuburbsDataAdapter declares the two typed Fill overloads, FillBySuburbID, FillPage and GetRecordCount. Each of those methods in the class gets the matching Implements clause. Transaction drops its Implements clause entirely and stays an ordinary public property of the class. GetFillParameters keeps only its System.Data.IDataAdapter binding, so callers that reach it through the framework interface still get it. The same realignment is going into the address type, license server and licenses adapters. Their interfaces gain FillBy…, FillPage and GetRecordCount; the address type and license server interfaces shed the IDataRecord/DataRow Fill overloads and GetFillParameters, and the address type and licenses adapters drop their Transaction bindings. Doing it the same way everywhere keeps the adapters interchangeable in shape.

I could have kept Transaction on the interface and just added the fill members. But transaction handling is not something every caller of a typed adapter should have to see, and the sibling adapters are dropping it too. The Fill(dataSet, dataRecord) overload in this class just converts the record's SuburbID and forwards to the key overload. I'm leaving it off the interface, consistent with the address type and license server adapters losing their record-based Fill bindings.

The IxSuburbsDataAdapter declaration itself has to change to match, with exact signatures: Int64 for the suburb ID, Integer for the row counts and Boolean for FillBySuburbID. Otherwise the Implements clauses won't compile. I still need to search for code that reads Transaction or GetFillParameters through an IxSuburbsDataAdapter reference. Those call sites will break and must switch to the class or to System.Data.IDataAdapter. Behaviour of the methods themselves is untouched. Fill(dataSet) still loads only the suburb in the fill parameter once GetFillParameters has been called, and that value must parse as Int64. Fill by key still throws when no suburb has that key. GetFillParameters still returns the same array on later calls.

A test should hold the adapter only as IxSuburbsDataAdapter. Through that reference it should call FillBySuburbID for an existing and a missing ID and check the Boolean result. It should call FillPage with a start row and max rows and check the rows loaded, and compare GetRecordCount to the table. It should also confirm that Fill(dataSet, suburbID) through the interface still throws for an unknown key. A compile-level check that the whole solution builds after the interface change will catch any leftover callers of the removed members.